When the RenvaLin.VSPlugin.Profile command runs, Exec always reports it as not handled. This is true even after the dialog has been shown and the profiler has been launched. Visual Studio should be told that the command was handled whenever the Profile command is invoked, whether or not the user confirms.

Exec currently sets handled to false and never changes it. A comment even notes that it stays false after the command runs. The check for the command name and the MyMessageBox dialog are combined into a single condition. The only thing that depends on that condition is the call to IdeAgentImpl.launchProfilerUI, so there is no point at which the command is known to be ours. For our own command, leaving handled false tells the IDE that nothing consumed it, and that is misleading.

I want to split the condition. When executeOption is vsCommandExecOptionDoDefault and commandName is "RenvaLin.VSPlugin.Profile", I set handled to true. Then I show the dialog and launch the profiler UI only when it returns DialogResult.Yes. Cancelling the dialog is still a deliberate handling of our command, so handled should also be true when the answer is not Yes. Other command names, and other execute options, keep handled false. A test should check handled for a Yes answer, for a No answer, and for an unrelated command name.